When the game list is filtered, the new-game-selected event fires while the list's lock is still held. A handler that reads the list, for example by fetching entries from the selection, waits on that lock and deadlocks. Handlers should be able to read the list safely when they get the event.

Right now the filter method picks a selection inside the try block that holds gameEntriesLock. It keeps SelectedGameEntry if it survived the filter and otherwise takes gameEntries.First. Then, still inside the block, it raises OnNewGameSelected. The comment even warns that handlers must not call methods that wait on the semaphore. Any subscriber that calls something like GameEntriesFromSelection probably blocks forever, because the semaphore is not reentrant. I'd rather remove the trap than document it. So I'll keep the selection choice under the lock and raise the event after the finally has released it. The null check on SelectedGameEntryNode still guards the empty-list case. The comment needs to change to say that handlers may now call locking methods. The sort call after the event stays where it is.

For the test, I'll build a list with two entries, "Zap" then "Aim". I'll subscribe a handler that reads entries from the selection, then run filter on a background task with a timeout so a deadlock fails the test instead of hanging it. The test should check that the handler actually saw "Zap", the entry selected at the time the event fires. It should also check that the final titles are sorted as "Aim", "Zap".